The sidebar code does not build. The add-in's key handler refers to zooming in and out as Up and Down, but the zoom direction enum only has In, Out and Default. The IE subclassing error logs pass the exception under a parameter name the logger does not accept. Both should compile, and the exceptions should still reach the log.

The zoom enum declares In, Out and Default. The key handler uses Up and Down for the same two directions. I want the handler's names to work without renaming what it calls, and without breaking code that already uses In and Out. So I'm adding Up and Down as aliases with the same values as In and Out, plus a comment saying where those names come from. Because the values are shared, a switch that lists both In and Up as cases would be a duplicate label. Calling ToString on an alias may return either name. Code that switches on this enum or prints it probably needs a look.

In TrySubclassIe, both the subclass and the unsubclass catch blocks call LogError with error: as the exception argument. The ILogger methods name that parameter ex, and the extension overloads use exception, so neither matches error. I'll switch both calls to ex:, the interface's own name, rather than adding yet another overload. A test should check that Up equals In and Down equals Out. It should also check that a failure in either catch block passes the exception through to LogError.